When the player falls short of a stepping stone or a boss-stage floor tile, the jump counts as a landing when it clips the side. Only a landing on the top surface should count, so that short jumps miss instead of snapping onto the platform.

Right now each stone's BoxCollider runs the full height of the stone. Its center is at half of _stoneHeight and its size is _stoneHeight tall. A jump that comes in low and meets the side face still registers a collision with a "StepstoneTag" object, so the player lands as if the jump had reached. The boss stage builds its floor colliders the same way from TargetTileController._stoneHeight, so it has the same flaw.

My fix is to make the collider a thin slab just under the top: 1 unit tall, centered at _stoneHeight - 0.5, so its top still sits level with the visual top at _stoneHeight. I prefer this over filtering contacts by normal, because the colliders stay simple and the top-surface geometry does not change. BossStageController needs the identical change. Since shorter jumps will now fall more often, raising _minJumpDistance in PlayerController is probably worth it, so the smallest tap still carries the player clear of the current stone. A test should jump at the next tile and assert that _currTileIndex advances. The tutorial test should check that a bare press-and-release leaves the player waiting at z≈0, probably after a fall and retry.